The WorkBreakdown code still carries a private enum of UI customization column names. Its own comment warns that renaming a member silently breaks the column lookup. The set of column names should be defined once, so the dataset schema and the code cannot drift apart.

Within the ENUMS region of the WorkBreakdown namespace sits a private enum, UICustomizationDSColumns. It lists LEVEL_ID, CHAR_ID, FIELD_NAME, DATA_TYPE and the other fields, up through DECIMAL_PLACES. Its doc comment says the names are used through ToString() as column names in the UI customization data set, so any rename breaks the lookup without a compiler error. Keeping a local copy of the column names here makes it likely to diverge from whatever else defines that data set. I plan to delete this enum and leave the region empty, with the shared definition owned elsewhere.

Before deleting, I need to find every reference to UICustomizationDSColumns in this file and repoint it to the shared source. The enum is private to its containing type, so any references should be inside this type. The ToString() results must stay exactly the same strings, including underscores and case, because the data set looks columns up by those names. A test should read each field, including READ_ONLY and DECIMAL_PLACES, from a populated customization data set and confirm that none of the lookups fail.